Each test class that needs a returning player on the start panel has its own setup helper, and the copies differ in which reward day they grant, the run count and whether they start the game. The tests should share one consistent way to reach that state.

Today J19StartTests, J3RunTests and J8CharacterTests each define a "returning player" setup. J3's starts the game and rewards day 1. J8's rewards the current reward day and steps frames through Run. J19's also marks the tutorial complete, sets TotalRuns (default 1) and saves. Other classes borrow J19's version after calling StartGame themselves. I will put one helper in GameTest that starts the game only when StatsManager.instance is null. It then rewards GetRewardDay(), sets TotalRuns (default 0), ends the tutorial and steps five frames. The null check matters for J14, which starts the game and sets DistanceBest before calling it; that value must survive without a reload. I am making StartGame and Run internal to match the shared helpers.

I am dropping the explicit TutorialComplete flag and Save call, so I still need to check that TutorialEnd sets and persists the flag. The private copies and the callers' separate StartGame calls go. Tests should confirm that the start panel appears and that J19's tips and equip-button checks still pass with the default of 0 runs.